The agent menu handlers no longer compile against the updated controller and catalog APIs. Dynamic range creation and template field validation still use the old call shapes and type names. The agent commands need to build and behave as before against the current APIs.

The dynamic range handler calls Ctrl.DynamicRangesAPI.Create with only context and request. It also types the catalog lookup in ValidateFieldsBelongToTemplate as TemplateCatalogItem. Both probably fail to build now, because Create appears to take a third parameter and the catalog's element type appears to be TemplateItem. Sibling handlers have the same kind of drift: CreateFileBox gains a trailing argument, FileboxId becomes DocumentId, Widgets takes a collection, and the named arguments to AddOrUpdate become positional. So this is one coordinated adaptation across the agent handlers.

I plan to pass null for the new Create argument, which matches how the other handlers fill new trailing slots. I will still confirm that null means "default" for Create and is not rejected. Beyond that, I only need to rename the local's type; the null-skip and id match in the lambda stay the same. Tests should check that an unknown templateId still throws AgentRequiredParamException for "templateId". They should also check that a null catalog entry is skipped, and that a null schema or a non-positive id from Create is still reported as a failure.